The electronic payment receipt (CFDI 4.0 with the Pagos 2.0 complement) declares only the CFDI 4.0 schema in its xsi:schemaLocation. The Pagos namespace and XSD are missing, so validators and the stamping service may reject the receipt. The root element should declare both schemas.

Right now the Comprobante root written through foja carries a schemaLocation that pairs only the cfd/4 namespace with the cfdv40.xsd location. This form builds payment receipts, so the document probably also contains a Pagos 2.0 complement. Any validator that resolves schemas from schemaLocation has no location for that namespace, and the SAT or PAC side may refuse it. I could write a separate schemaLocation on the complement node, but the usual CFDI form lists every namespace/location pair in the single attribute on the root. So I am appending the Pagos20 namespace and its Pagos20.xsd to the existing string, separated by spaces.

The pairs must stay in namespace-then-location order. The namespace URI must match exactly the one used when the pago20 prefix is declared elsewhere in the builder, which still needs a look. A test should generate a receipt and check that the root's schemaLocation contains both pairs. It should also check that local schema validation passes with the complement present.